The convert-value classes are hard to read. They create dictionaries that get overwritten straight away, hold results in needless temporaries, and use cryptic local names. I want them tidied so that what each converter returns is obvious at a glance, with no change in behaviour.

In GetConvertDictionary the method creates a new Dictionary<string, string>, builds the SearchParameters, and then overwrites dic with the result of GetQueryLotAttributeCodeGroupDic. The first allocation is never used, and the variable exists only to be returned on the next line. I can drop it and return the proxy call directly. The page setup stays the same: PageSize 1000, sorting by GROUP_ID then CODE_ID, and the optional Like filter on GROUP_ID when param is non-empty. Whatever the proxy returns, including a possible null, still passes through unchanged. Changing that would be a behaviour change, so I'm not doing it here.

The sibling converters get the same treatment. The package converter returns its proxy result directly, and its unused loginUser fetch goes away. Vague names like q, model, lstipt, afterParam and isAllowInsupp become descriptive ones. No query conditions change. A test should check that filtered and unfiltered calls still produce identical dictionaries.